Database errors from the first data-access method in this module are shown in a debug dialog and then silently swallowed, so callers carry on as if the call worked. Also, the user-role filter on two search queries is applied backwards: a supplied role is ignored. Errors should reach callers, and role filtering should work.

The first catch block catches a database exception (it exposes Number, so probably a SqlException). It calls ApplicationLog.ShowDebugDialog and then falls out of the method, so the failure never reaches the caller. The next catch block handles general Exception, which suggests errors are meant to propagate. After the dialog I want to throw a ProjectException. It should carry StackTraceUtil.getStackTrace(ex), a code of 100000 + ex.Number so callers can tell database errors apart by their SQL number, and the original exception as the inner exception. I still need to check that ProjectException has that constructor and that the other catch follows the same pattern.

In the two methods that build @userrole, the parameter gets the real value only when Validation.ValidateNull(userRole) is true. That is probably the case when the role is null or empty. The else branch most likely sends a null value, so real roles are dropped and empty ones are passed on. Negating the check fixes both methods. Tests should confirm that a non-empty role reaches @userrole, that an empty role does not, and that a failing query throws ProjectException with the offset code.